The guild shop test, guildShopBuysAndRefreshes, is full of leftover timing probes. After nearly every step it appends a numbered timestamp to a fixed file under /tmp. These are timing probes for tracking down where the test stalls, and they should not stay. They write to a hard-coded path whose directory may not exist on another machine or CI runner. They bury the test's steps in noise and leave stray files behind. The test should check exactly what it checks now, in the same order and with the same waits and messages, and write nothing to disk.

The test leads a guild and opens the guild shop. It waits for the first row's labelName to read "一级宝石". If the role has under 50 guild money, it clicks buy, checks that the whole price shows red "[ff0000]50", and closes the input dialog. It then gives 50 guild money through the server and waits for the money label to end with the new total. It buys one gem and checks the bag count, the guild money and the "4/5" remaining label. Finally it refreshes the shop through the message box, checks the 10-diamond prompt, the "5/5" label and the diamond drop, and closes the guild window. Between almost every one of these steps there is a File.AppendAllText call writing a step number and a seconds-and-milliseconds timestamp to "/tmp/guild12/t.txt", numbered 1 through 24.

These were timing markers for finding which step stalls. They serve no purpose in a settled test. AppendAllText throws DirectoryNotFoundException when the directory is missing, so on any machine without /tmp/guild12 the test probably fails at marker 1 for reasons unrelated to the guild shop. They also write files on every run, and they make the assertions hard to read.

One alternative is to keep the markers and guard them, or route them through a small in-memory buffer. The guide test is moving its own /tmp/guide_dbg.txt writes into a capped static list of this kind. That makes sense there because the guide loop is still being debugged and its state dumps help. This test has no such open question: every step already has a waitUntil with a timeout and a message ("no shop", "no guild money", "no gem", "count not shown", "not refreshed"), or an Assert that names the failing value. A hang would show up as one of those messages. So I delete the markers outright and add nothing in their place.

I need to be careful that only the logging lines go. The conditional block for low guild money has to keep its three statements inside the braces, and a marker sits inside it after each one. The waits, timeouts and assertion strings stay exactly as they are, and so do the gems and diamonds captured before the purchase and the closing click. The order of the give, the money wait and the buy matters for the guildMoney arithmetic, and that is untouched.

Other tests in the suite may carry similar /tmp writes. The guide test is being changed alongside this one, and any remaining probes in the other test files still need a look. Nothing else needs to change for this test, since it uses no new helpers.

Verification is simply that the test behaves as before. It should pass or fail on the same assertions and create no file under /tmp. Running it on a machine without /tmp/guild12 is the real check, because that is where the old version throws regardless of the shop's behaviour.